The item context drawer's methods are hard to read because their locals have meaningless names. SelectRoot uses gameObject and gameObject2 for the context container and its children. DoDraw uses @object, object2 and object3 for the recycle tip label, its number label and its icon sprite. Anyone reading or changing this code has to work out what each variable holds. The locals should be named after what they represent. Behaviour must stay exactly the same: the same part is activated, the same labels are filled, and the same icon is loaded.

SelectRoot draws the base item and fetches the "contextPart" transform. It then loops over that transform's children, activating the one whose name equals PartName and storing it in mGameRoot, and deactivating all the others. DoDraw writes the template description and looks up "recycleTip". If the tip is missing it returns early. If can_sell is 1, it shows the tip, writes sell_price into "recycleTip/recycleNum", and, when "recycleTip/recycleIcon" exists, loads the icon of the sell_type template from "Icon_Goods". Otherwise it hides the tip. None of that logic is the problem. The problem is the local names, which say nothing about what they hold: gameObject shadows a familiar Unity member name, and @object needs a verbatim prefix just to compile.

My plan is to rename each local after the path or key it is fetched with. contextPart holds the container and child holds each loop element. recycleTip, recycleNum and recycleIcon match their lookup strings, which makes the mapping to the prefab obvious. I considered also tidying the awkward !(x != null) checks into x == null, or restructuring the early returns. I am leaving them alone: with Unity's overloaded null comparison the two forms probably behave the same, but keeping this a pure rename makes it trivially reviewable and guarantees no change in control flow.

The edge cases stay as they are. The early return when recycleTip is null still skips everything after it. The early return when recycleIcon is null still happens after the tip is activated and the number is set. The template lookup and the null check on template are unchanged. No new name collides with a field or parameter in this method: mGameRoot, PartName, root, itemData and objectDic are all distinct from the new names. Related files get the same treatment of vague locals, such as template/instance pairs and temp1/temp2, but none of them depend on this file's locals.

Since nothing observable changes, a test would pin down behaviour rather than names. After SelectRoot, only the child matching PartName should be active and mGameRoot should reference it. DoDraw should show the recycle tip with the sell_price text for sellable items and hide it otherwise.